Several parts of the parameter editor reach shared types through ValueReader: the archive request entries, the feature flags, the page setup and the parameter bindings. The central constants holder (AppConstants) already has most of the shared enums, and its flag enum is named ConfirmChoice. Today the two places do not agree, so callers are split and the code does not build cleanly. All of these shared types should live in AppConstants, and every caller should use them from there. The archive request list and the feature checks must behave exactly as they do now.

Today BuildArchiveCommands creates one ValueReader.ArchiveCommandItem per archive and adds each to the list. Every entry gets its subCommand, its archivType and an empty Cas_Od_Do. Some entries use named enum members. Others cast a raw number, such as (ElgasII.SUB_COMMAND)2048 with its matching archive type, or (ARCHIVETYPE)2 for READDATE. IsFeatureLicensed switches on ValueReader.FeatureFlag. Unrestricted returns true, the grouped factory flags, Development and Testing each return their own expression, and anything else returns false. Other callers already pass AppConstants.ConfirmChoice values, such as Yes and DeleteRoot. So the same idea is spelled two ways across the project.

The root cause is that the shared types are split between ValueReader and AppConstants. The fix is to make AppConstants the only home. I'm renaming ConfirmChoice to FeatureFlag, because "feature flag" is what it means at every call site. The flag names this file uses (Unrestricted, the five Factory* flags, Development, Testing, plus ZahradniRybnik) get appended to that enum. AppConstants also gets ArchiveCommandItem, PageSetup and ParamBindingsData as sealed classes with the same public field names. That way this file only needs its type qualifiers changed. I considered going the other way and keeping ValueReader as the owner, with AppConstants forwarding to it. But AppConstants already holds ConnectionMode, the view enums and the tab enums, and MainWindow is already moving its ConnectionState, ActiveView and executable-name lookups over there. A second holder would keep the split alive.

On edge cases, the new flag members go after SwitchInfo, so the numeric values of Yes, LegacyDevices and the other existing members stay the same. Anything that stores or compares those values keeps working. ArchiveCommandItem in AppConstants is a class with fields named subCommand, archivType and cas_Od_Do. BuildArchiveCommands assigns rp to a new instance before filling each entry, so the list items stay separate objects. Reference semantics don't cause aliasing here, whether or not the old type was a struct. The numeric casts to SUB_COMMAND and ARCHIVETYPE don't depend on the holder type and stay exactly as they are, as does the order of entries.

The switch body in IsFeatureLicensed keeps its arms, their grouping and their return expressions. Only the enum qualifier changes. The default arm still returns false, and that now applies to Yes and to ZahradniRybnik through this method. The places that call IsFeatureLicensed with FeatureFlag.Yes or FeatureFlag.DeleteRoot still need a look, to confirm which IsFeatureLicensed overload each one actually reaches.

Several other files have to change with this one. The command handler that expands COMMAND_73_All_Archives iterates the list from BuildArchiveCommands, so it must be typed as AppConstants.ArchiveCommandItem. MainWindow moves PageLayout and ParamBindings to the AppConstants classes, replaces the jrs lookups with ExecutableNames, and passes the new ConnectionMode members to ApplyDeviceHeader. The callers that used ConfirmChoice switch to FeatureFlag. Afterwards I'll search for any remaining ValueReader.* type references in the rest of the project before I remove or shrink those declarations.

A test should check that BuildArchiveCommands returns entries in the same order, each with the same subCommand and archivType pair. That includes the casts, such as 2048 with its archive type, READDATE with (ARCHIVETYPE)2, and 1024 with (ARCHIVETYPE)5. Every entry should have a non-null cas_Od_Do, and all entries should be distinct instances. For IsFeatureLicensed, the test should pin down that Unrestricted gives true and that a flag outside the listed cases gives false. It should also check that the integer values of the pre-existing FeatureFlag members haven't moved.